When nuclide data is read from the XML, a nuclide that has no dose-rate or activity element silently takes the value read for the nuclide before it. That produces wrong figures. A missing value should be treated as zero for that nuclide alone.

The loop over nuclideNodes declares nuclideName, nuclideDoseRate and nuclideActivity before the foreach. nuclideDoseRate starts at 0.0 and nuclideActivity at "0", but only once, before the loop. Each iteration then overwrites them only when the NuclideDoserate or activity element exists. So when a later node omits one of those elements, the variable still holds the earlier nuclide's value, and that value is used for the current nuclide. The existing comment even describes this carry-over.

The smallest fix is to reset both variables to their defaults at the top of each iteration, right after reading NuclideName. I could move the declarations inside the loop instead. Resetting keeps the surrounding structure and the shared declarations as they are. I also need to replace the comment so it says that a missing element now yields 0. A test should parse two nuclides where the second lacks both elements and check that the second reports 0 dose rate and "0" activity.